The logo property getter in the reboot feature plugin uses a local `drawingimage` variable that is assigned and then returned straight away in both the try and the catch. This makes a simple lookup harder to read. The getter should be tidied up without changing what it returns or when it throws.

Right now the getter declares `drawingimage` as null. Inside the try it assigns `Application.Current.FindResource("DeviceSettingsLogo") as DrawingImage` to it and returns it. The catch does the same with "ButtonDefaultLogo". The variable carries no state between the two branches, so the null initializer is never observed. I'll return the lookup expressions directly and keep the existing comment, since its explanation of the fallback is still accurate. Another plugin's logo getter probably follows the same pattern and is worth tidying the same way.

Behavior must stay exactly as it is. If the first key is missing, FindResource throws and the catch falls back to the default logo. If the default key is missing too, that exception escapes to the caller. A resource of a different type gives null through `as` and does not fall back. A test should cover the found, fallback and both-missing cases.